In the safety communication parts editor, collecting each row's item info drops any row whose UserData is a plain base item rather than an SIL2 item: null gets recorded and later stored back into that row. Non-SIL2 selection items should survive this round trip intact.

The loop walks FlexGrid.Rows and, for each row with non-null UserData, casts it with "as" to SafetyCommunicationSIL2SelectItemInfo and adds the result to itemInfoList. Any row holding only a SafetyCommunicationSelectItemInfo fails that cast, so null goes into the list. SetItemInfo then writes that null back as the row's UserData, which silently wipes the item. That is the bug. The existing comment even says this happens, as if it were expected.

I want to widen the cast to the base type SafetyCommunicationSelectItemInfo. SIL2 items probably derive from it, so they still pass through unchanged, and base items are kept too. The list's element type has to accept the base type. I also need to check SetItemInfo and whatever reads itemInfoList later, because code there that assumes SIL2 would now see base items. A test should fill the grid with a mix of base and SIL2 items, run the collection and SetItemInfo, and confirm every row's UserData is the same non-null object as before.